In the juridical auth settings grid, starting to edit a UserPsw cell fills the editor with the asterisk mask instead of the real password. Anything typed is appended to the stars, so the saved value is wrong. Editing should start from the actual secret.

The CellFormatting handler replaces every non-null UserPsw value in a data row with a string of asterisks of the same length. Header cells, where the row index is negative, keep their caption. The handler makes no exception for a cell in edit mode, so when BeginEdit opens the editor it probably receives the formatted mask. If a user appends "-2", the asterisks plus the suffix become the new value, and the stored password is corrupted. The narrowest fix is to skip masking when the cell's IsInEditMode is true and keep the header check as it is. Masking for display stays unchanged, and the editor gets the raw value. Once EndEdit runs, the cell is no longer in edit mode, so it should go back to showing the mask.

The test should read the secret from row 0 and begin editing that cell. It should append "-2" through EditingControl.Text, then end the edit. After that, the formatted value should be asterisks at the secret's length plus 2. The test then saves with the form's button and checks that the database holds the secret followed by "-2" for that row's ID. Existing assertions for row 1 stay in place.